A CZ VAT return (2025) or OSS return (2021) fails to save its XML when the user picks their own template whose top element (DPHDP3 or DPHOSS) has no attribute of its own, such as no version. Adding the first part, whether items or matrix rows, breaks because the top part has no row to hang that part on. Templates like this are valid and users rely on them. Such a return should save normally, with every part written under a single top element, whatever order the parts come in.

When the return is filled, each new row of a table is linked to the last row currently in every parent table. The index of that parent row is taken as the parent's row count minus one. The comment next to this logic already admits the weakness: tables must be listed parent before child, or the parent may have no rows and the index is -1. That index is then passed to Rows[...] in SetParentRow, which throws. The same pattern appears in one place in one fill routine and in three places in the other, so all four need the same handling.

For most templates this never happens. The top element carries an attribute, such as a version, and the map fills it, so the top table gets a row before any child arrives. With a template whose top element has no attribute, nothing in the map ever produces a top row. The first VetaD, Veta1 or VetaA row then finds an empty parent table.

I could make templates declare an attribute on the top element, but a schema without one is legitimate and the shipped-template path shouldn't dictate what a user's own schema looks like. I could also create a row up front in every table that has children, but that would add empty rows to tables whose own map rows come later. It would probably also duplicate elements in templates that work today. The narrowest fix is the right one: when the parent index comes out as -1, add one empty NewRow to the parent table, bump the index to 0, and link the child to it. After that, the empty row is the parent's last row, so later children of any part reuse it. The parts therefore end up under one top element, not one top per part. Templates whose parent already has rows take exactly the same path as before.

An edge case I'm leaving as it is: if a parent table with an attribute later gets its own row from the map after a child has already caused an empty row, later children would link to the newer row. That is the existing parent-before-child ordering rule, and I don't change it. I will update the comments in both files, though, so they describe the empty-row behaviour and no longer warn about the -1 index.

The test builds its own template on the fly. It writes a schema with the top element, an optional top attribute, and child parts given as "name attr ..." strings, where a trailing "!" marks a required attribute. It copies the shipped dph2025cz_1 or oss2021cz_1 map, with optional extra rows, into a temporary code. It opens the form with the usual fixture results, points CALLAZA_ESAB at that code, and deletes the files in a finally block.

The theory runs the DPH return with VetaD and Veta1, and the OSS return with VetaD and VetaA in both orders, so either part can be the first to meet the empty top table. Each case saves through CALLAZA_BXML and parses the XML. It asserts that /top/VetaD has rok 2024 and that the part rows (VetaA or Veta1) sit directly under the single top element. The expected counts are two for OSS and one for DPH, as the fixture results give. Those assertions pin down two things: saving no longer breaks, and all parts share one top element.